When outputs are refreshed, the column-gathering step throws a NullReferenceException if another output has no key property, or if that property's value is null. Such an output should be treated the same as one with an empty key, so the refresh finishes without error.

In the refresh loop, each output collects the columns of the other outputs. An output qualifies if its key property value is an empty string, or if the current output's path prefix contains its path prefix. The code calls GetKeyProperty(a.Properties).Value.ToString() with no null checks. Probably GetKeyProperty returns null when the property is missing, and the value can be null on a fresh output. Either case throws inside the LINQ where clause and aborts the whole refresh.

I'll make the access null-tolerant with ?. on both the property and its Value, then coalesce to string.Empty. A missing property or a null value then counts as empty, which matches the branch that is already there for an empty key. I'm not adding a separate guard or try/catch. The matching code that uses GetArrayXPathProperty needs the same fix. Tests should cover three cases: a missing key property, a null value, and a non-empty key that still relies on the path-prefix match.